Saving a web import setting fails when no central bill type has been chosen, because the empty selection is handed on as nothing rather than as text. Saving should work with that field left blank and store an empty value, so that setups using only local bills can be saved.

When Save runs in WebImportSet, it opens a transaction and writes each field through SaveImportSetting, one call per field with an index. The central bill type entry passes TxtBillTypeCentral.xCodeValue straight through. When nothing is picked, that value is probably Nothing rather than an empty string, and the save then fails or stores a bad row. The new web import test drives this dialog from start to Save. It will likely hit this path, since its sample data may use only local bills.

I will coerce the value with & "", the same idiom the Excel import code uses for grid values that may be empty. That keeps SaveImportSetting and the control unchanged. I could harden SaveImportSetting for every field instead, but that is wider than this one failing field. The local bill type field passes xCodeValue the same way and probably needs a look too. A test should show that saving with no central bill type succeeds and stores an empty string at index 2.